Several play tests end the same way: they tap the result screen's Main button, wait for the lobby, and check that the game logged no errors. Each copy is written out by hand, and the error check varies. The EventDungeon tests use Assert.Empty, while the others use a count check that prints the errors. I want one shared ending so every test checks the same thing and reports failures the same way.

Today, in two places in EventDungeonTests, the test taps "resultMainMoveButton", calls Play.ToLobby(30f), and then runs Assert.Empty(EngineHost.Errors). InfinityTests, RunTests and BossTests use the same three steps, but their last check is Assert.True on Errors.Count == 0 with the errors joined into the failure message. That version is more useful when it fails, because the reason is right in the message. The step sequence has been copied into every test, and the copies have already drifted apart.

I'll add a MainToLobby helper to the static Play class, beside ToLobby, and have it use the message-carrying assert. Each test then calls it at the end. I'm keeping the 30-second lobby wait unchanged. The EventDungeon tests now also get the clearer failure output. Each call site still does its own waiting for the result panel beforehand, because the conditions it waits on differ from test to test, so that part doesn't belong in the helper. Coverage stays the same. All the converted tests should still reach the lobby with no errors.